The client only loads the user module at startup, so the patient features never show up in the running application even though they exist. The client should also bring up the patient module, after the user module, so patient functionality is available.

The kernel builds the Prism modules from the static PrismModules array and initializes them in array order. The doc comment says a module adds its definition there. Right now the array holds only UserModuleDefinition, so PatientModuleDefinition is never constructed and its views and registrations never reach the container or regions. The fix is to add typeof(PatientModuleDefinition) to that array, with the using for Belvinix.Client.Modules.PatientModule so the type resolves. Following the documented convention keeps module loading in one place, and I don't want to wire the patient module up separately.

Order matters because initialization follows the array. I put the patient module after the user module, since patient views probably depend on an authenticated user or services the user module registers. I still need to check that PatientModuleDefinition has whatever constructor the kernel expects. A test should confirm both modules initialize in this order at startup.